The Jira data driver can read data and delete issues, but it cannot create an issue or move an existing issue to another status. Users who automate Jira workflows therefore still have to do these steps by hand. They should be able to create an issue from a project key, summary, issue type and an optional plain-text description, and optionally place it in a chosen status right away. They should also be able to change an issue's status, naming the target status either by name or by id. Both should work against Jira Server and Jira Cloud. Like delete, both should pass the input's fields through.

Today the driver's commands end by returning `input?.Dataset?.Fields ?? Array.Empty<Field>()`, which is how delete hands its input on. Requests go through `service_` with `PostRequest` or `GetRequest`, then `WithBody` and `ExecuteGetJToken`. URLs are built from `SiteUrl_()` and `EndpointApi()`, and `ServerOnly()` distinguishes the server flavour from cloud. Nothing here creates an issue or changes a status, so I add two command handlers in the same style and keep the same pass-through return.

Creating an issue means posting a `fields` object to the issue resource. That object holds `project.key`, `summary` and `issuetype.name`, with values resolved through `GetTextValue`. For the summary I pass `false` as the third argument, and I still need to confirm what that flag controls. I build the issue path with the same `StringResolver.Lookup(-1523447688)` segment the issue URLs here probably already use.

The description is the tricky field. API v2, which `ServerOnly()` selects, takes a plain string. v3 wants an Atlassian document, so for cloud I wrap the text in a doc with one paragraph and one text node. If the resolved description is empty, I omit the field entirely rather than sending an empty document. Multi-line text stays in a single text node. That is a simplification I accept for now.

Jira does not let a client set status directly, and putting it in the create body would be rejected. The only route is the issue's transitions endpoint: GET the transitions available from the current state, pick one, then POST its id. I could ask users for a transition id, but users think in statuses, so I match on each transition's `to` target instead. A name matches case-insensitively and an id matches exactly. This logic goes in one private helper that both create and change-status call, with the issue key passed through `Uri.EscapeDataString`. The create handler reads the new key from the create response and transitions only if a status was given. If no transition leads to the requested status, I throw an `InvalidOperationException` that names the issue. Silently leaving the issue in the wrong state would be worse. A created issue may end up existing even though that transition fails, and that should be stated in the error or the docs.

The command types for create and change-status, their dispatch into these methods, and their UI need to be added elsewhere. The import action runner now switches over list modes (`ListIssues`, `ListProjects`, `ListIssueStatuses`, `ListIssueTypes`), so the surrounding action definitions are being reshaped as well, and I should check that these commands fit alongside. Tests should cover several things. The description must be a string on server and a doc on cloud, and absent when empty. No transitions request should go out when the status is empty. Transitions must be chosen case-insensitively by name and exactly by id. The exception must be thrown when no transition matches. Finally, input fields must come back unchanged.